In the panel builder, cancelling the Selrilia special dialog does not work as the comments promise. After the user presses Cancel on a special for panel height, top trim or a tile, the values from the dialog are still copied back and the part number changes anyway. Cancel should leave the panel's or tile's special data and part number exactly as they were, so users can back out without changing their configuration.

In each of the three places where the form opens the special dialog with cSelriliaSpecials.ShowSpecialDialog, it then checks a bare Cancel before writing specialSpecial, specialWidth, the list price and the rest back into the panel's Special, SpecialTopTrim, or the tile's Specials. The bare Cancel resolves to something on the form itself, not on the dialog object. It is probably a form-level field or property that the dialog never sets, so the check never stops the copy-back. The comments next to two of these calls say Cancel should leave the data and part number untouched, and the code does not do that.

The fix is to read the flag from the object that showed the dialog, cSelriliaSpecials.Cancel, at all three call sites. The other option would be to have the dialog push its state into the form's Cancel, but that couples the dialog to this form and is easy to forget at new call sites. Asking the dialog object keeps the decision next to the data being copied. I still need to confirm that cSelriliaSpecials exposes a public Cancel that ShowSpecialDialog resets on every call. If it does not reset, a cancel followed by an OK would still exit early. I also need to check whether the form's own Cancel is used anywhere else. A test should open each dialog, cancel it, and assert that the special fields and part number are unchanged, then confirm that OK still writes the values through.